In the nurse station's overdraft patient list, a patient linked to other registrations for money through m_lstRegisterIDForMoney has those linked registrations handled wrongly. Each linked registration should be added once if it is in the current register ID list. The list should correctly show every relevant overdrawn registration without duplicates.

Inside the loop over m_objPatient.m_lstRegisterIDForMoney, the condition tests m_gDicPatient for the loop variable strReg, but the duplicate check against lstOverDraft and the membership check against lstRegisterID both use m_objPatient.m_strRegisterID. The body then adds strReg to lstOverDraft and m_gDicPatient[strReg] to lstPatientTemp. So the guards check one ID and the body acts on another. If the main patient's own ID is never put into lstOverDraft, every linked strReg can be added, even one already present or one outside lstRegisterID. If the main ID is already there or is not in lstRegisterID, no linked registration is added at all.

The fix is to test strReg in both guards, so each check matches what gets added. The same faulty condition sits in two loops in this file, so I correct both the same way. A test should set up a patient whose linked IDs include one already in lstOverDraft and one missing from lstRegisterID, and confirm that neither is added, while a valid, not-yet-listed linked ID is added exactly once.